Several loops in the game class that walk over LockedLevels, Shelves, Crates, OilSlicks and LevelScores use hard-coded upper bounds. If any of these arrays is resized, such as when levels, shelves, crates or oil slicks are added, the loops either skip elements or run past the end. The loops should follow the real size of each array so that changing content does not break initialization, cleanup or score totals.

Right now the loops carry literal limits that have to match the array declarations by hand. Initialize locks levels from index 2 up to but not including 17. The shelf-numbering loop in content loading and the sprite-disposal loop in unload both run from 1 to below 18. Crates use 1 to below 6, in disposal and in the crate reset during level setup, and oil slicks use 1 to below 11. The total-score sum adds LevelScores from 0 to below 16. These numbers probably mirror the current array sizes, but nothing ties them together, so a resized array quietly goes out of sync. I'll swap each literal for the matching array's Length. The starting indices stay as they are, because index 0 is evidently unused for shelves, crates and oil slicks, and levels 0 and 1 are meant to stay unlocked. A named constant per array would also work, but Length can't drift from the allocation.

The edge case is any loop whose literal doesn't equal the array length today. Then behaviour changes. The score sum, for example, would take in every LevelScores slot, and the lock loop would reach the last LockedLevels element. I still need to check the declarations to confirm the sizes. Since Length walks every slot from the start index onward, I also need every Shelves, Crates and OilSlicks element in that range to be created before Sprite.Dispose is called, or unload will hit null entries. A test should check that disposal touches every element without throwing, that all levels from index 2 onward start locked, and that the total score equals the sum of all LevelScores entries.